The protobuf file-format code has redundant numeric casts in the variance and frequency calculations. They clutter the arithmetic and trigger redundant-cast warnings in analysis. I'd like these expressions simplified so the warnings go away, with the computed results staying exactly the same.

In the variance step, each element of shortValues is squared against the median, and median is cast to double twice even though x is already cast. In the UtcEpoch branch of the time-format switch, value is cast to double before dividing by 1000d. Either way, the other operand is a double (the cast x or the literal 1000d). C# promotes the remaining operand to double under its normal arithmetic rules. So the explicit casts on median and value change nothing. This holds whether they are already double, which is probably the case, or an integer type.

I can drop the casts on median and value and keep the cast on x. That cast is what makes the subtraction happen in floating point, so the variance does not risk integer arithmetic. The result of the 1000d/(value/1000d) division stays the same, including the divide-by-zero behaviour when value is zero. Other files probably carry similar cleanups, and they need the same check that the result does not change. Existing tests on the variance and frequency outputs should pass unchanged. No new behaviour needs pinning.